The panel hardware test is unreliable. Its first key presses arrive immediately after module detection, so it never covers the real case of a read timeout between presses. Closing the form leaves the serial reader running, and it can pick up replies meant for the next test that reopens the same port. The whole run should also exit cleanly under mono.

Right now the test waits for the status label to report the four modules L1, L2, B1 and R1. It then writes the B1 and L1 key events to the panel's control FIFO straight away. On real hardware, presses are often several seconds apart, so the read thread has to time out and keep reading. The test never exercises that path. I'll add a pause of about a second before writing to the FIFO. The chips for DTO and E04_HDG should still turn green afterwards, which shows the reader survives an idle gap. Keeping the delay short stops the test from getting slow.

The finally block only calls form.Close(). The read thread probably takes a moment to notice and exit. If the next test reopens the same serial port, that old thread can swallow the new test's responses. Waiting about half a second after closing is a crude fix, unlike the polling with TestHost.Until that the code already does. Joining the reader would mean reaching into form internals, and that still needs a look. Alongside this, the test host gets an assembly fixture that stops the UI message loop, so mono doesn't hang on exit.